The heist houses don't yet test the noise mechanics. A tenant should hear a noisy door being forced nearby and become alerted, moving toward the noise. Breaking a window fitted with a glass sensor should call the police with a two-star alert. Without a test, a regression in noise detection or the police alert could go unnoticed.

Today the heist test suite checks the time HUD and the tenant's routine waypoint, but nothing exercises sound. I want a test in HeistTests that starts at hour 9, walks to the west side of the house and holds FunctionE on a side door. A plain hold should not yet alert the tenant and should show no "Heard" message. Pressing FunctionE afterward should make the noise. Then the tenant's isAlerted should be true, the SuspiciousnessInfoHud message should read "Heard", and tenant.target.position.x should sit near -5, the west wall where the door is.

The scene has to support this. The west wall needs a gap for a SideDoor with a simple key. The door's open and close sounds need a sound prefab that can alert humans and has a large alertAmount. The hold label on key buttons needs wiring up.

The second half uses the other house, "Oak Street 3/". The player picks up a Brick, walks to the back window and breaks it. Bricks need an item definition and a collision sound, and windows need an achievement asset on GameController, probably because breaking glass reaches it. I'd also add a terrain ground box so walking and the dropped brick have a floor. The test should pin down that the DoorObject ends up broken, that PoliceArrivesHud reads "Police was called!", and that the stars show "**".